The gameplay scripts still rely on the Boo and UnityScript runtime libraries. The car control script and several others import them, and most string building in the HUD, number plates, save keys and debug output goes through `RuntimeServices.op_Addition`. Those assemblies are a legacy dependency that newer Unity versions no longer ship, so the project is tied to it and harder to read. Please remove every dependency on them so the scripts are ordinary C#. On-screen text, PlayerPrefs keys and high score keys must come out exactly as they do now.

Right now the car control script imports `Boo.Lang.Runtime` and `UnityScript.Lang` only for string building. Every place that joins text calls `RuntimeServices.op_Addition`, often nested three to five deep. That covers the number plate PlayerPrefs key (`selectedCar + "_number"`), the split plate text with a newline, the opposite-direction timer label, the speed cash label, the high speed debug log, and the game over high score key. The coroutines also cast `new WaitForSeconds(...)` to `object` before yielding, which adds nothing because an `IEnumerator` yields `object` anyway.

The problem is the dependency itself. Each of these calls needs the Boo runtime assembly present at build time, so the project cannot drop that assembly. C#'s own `+` on strings does the same job. When one side is a string, it converts the other side with `ToString()`, which is what the `(object)` boxing into `op_Addition` achieves now. So the plan is to rewrite each nested call as a flat chain of `+`, drop the redundant `(object)` casts on the yields and on `Debug.Log`, and delete both using directives.

I considered using `string.Format` or interpolation instead. Plain concatenation maps one-to-one onto the existing calls and keeps the result easy to check against the old text, so I'll stick with it. The other scripts get the same treatment: their Boo usings go, and their `op_Addition` calls become `+` or `ToString()`. In the options script the empty-string-plus-language trick becomes `Language.CurrentLanguage().ToString()`.

The main edge cases are the non-string operands. `this.driveDirection` is boxed as an object in the high score key, so it is probably not a string. C# concatenation will call its `ToString()`, which should give the same text as the runtime helper does now. I should confirm its type, because that text is part of a persisted key like `Endless_2_Day_Highscore`. A different rendering would orphan players' saved high scores. The same applies to `Mathf.RoundToInt(this.bonusCash)` and the float `highSpeedTime`. Those should format identically through their default `ToString()`, though culture-dependent float output in the debug log does not matter much. Null operands are probably handled similarly: C# treats a null string as empty when concatenating. A null `selectedCar` would then produce the key `"_number"`, which I expect matches the current behaviour.

Before deleting the usings I need to check that nothing else in each file touches a type from those namespaces, for example a UnityScript `Array` or Boo collection types. If one does, the file won't compile and the usage has to be replaced with a `List<T>` or similar. The same check applies to the scripts that import `Boo.Lang` alone. After all the scripts are cleaned, the Boo and UnityScript assembly references can probably be removed from the project, but that needs a look at the remaining files first.

For verification, the important thing to pin down is string identity. Worth checking are the number plate lookup key for a given car name, the plate split on a string longer than six characters (first six, newline, remainder), and the high score key built from mode, direction and atmosphere. The timer and cash labels also need checking, including the "▲" suffix appearing only in the two off-limit branches. A quick play-mode run of one race through to game over would confirm that the coroutine waits still behave and that saved scores are read back under the same key.